The device data classes in the object repository still use the old attribute vocabulary: Secured.No for the security check and Binding.Owner for the link to the owning device. The geo camera record needs to move to the current names so it matches the rest of the package and builds against the updated attribute definitions.

GeoInformationCameraDataObject is declared with SecurityCheck = Secured.No, and its Device member is bound with Binding.Owner. The class summary calls the record "owned by its device". Across the device package the same values are being renamed. Secured.No becomes Secured.None, and an owner link back to a device or parent becomes Binding.Dependency. GeoInformationDataObject and CompositeDeviceDataObject.Parent get the same treatment. Where a parent holds a collection of children, such as PredefinedPositions on the camera, the old Owner binding becomes Binding.Composite instead.

The camera geo record points from child to device, so Dependency is the right value here, not Composite. I only swap the enum values. The getter and setter still key the value by the accessor's own method, and that stays as it is. The sibling GeoInformationDataObject still describes its link as an "Owner binding" in its doc comment, so that wording probably needs a look. A test should load a camera geo record and check that it still resolves its Device. It should also check that the record still goes with the device when the device is removed.